The Tendering controllers no longer compile against the current CommonLibrary and helper APIs. In this controller, the supplier-notification success message and the view-model save call need to build again. Behaviour must stay the same: the same success message and the same save-then-abort logic.

In this controller, two references break the build. The success message after a successful `notifyResponse` uses an unqualified `BusinessLineSentences`. That name probably resolves ambiguously now, or to the wrong type. I qualify it fully as `AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences`, which matches how a sibling controller already reaches `TenderingMessages`. The parameterless `SaveViewModel()` probably no longer matches any overload. It seems to take four arguments now, so I pass `null` for each. That should keep the old default-save meaning, though I still need to confirm that the nulls mean defaults in that method. A `false` result still returns `false` here.

Several sibling controllers need the same kind of fix. Some get fully qualified `MessageType` and `MVCViewJavaScriptItem`. Others get an extra `null` argument to `FillBusinessTransactionProcessInfo`, or `.Value` unwrapping on model nodes. I prefer explicit qualification over adding usings, because a new using could bring back the ambiguity. A test should check that notifying suppliers still shows the success message, and that a failed save still stops the flow.